The DataTable UI code is hard to read. Its row helpers, the rating colour table and the rating colour function are full of redundant explicit casts, such as wrapping values already of type Color, string, int or double in casts to the same type or to IComparable/Nullable<Color>. There is also a throwaway local alias used only to index the last cell background. I want this cleaned up so the code reads like normal hand-written C#. Nothing that players see should change: sorting, displayed values, band colours and rating colours must all behave exactly as they do now.

Right now `Row.Rating` computes `shown` through `RatingMath.Display((double)(v))`, then calls the three-argument `Add` with `shown.ToString()` cast to string, `shown` cast to `IComparable`, and `BandColor(shown)` cast to `Nullable<Color>`. The `int` and `double` overloads of `Add` do the same kind of casting, and the `double` one also casts `fmt` to `System.String`. The method that sets the last cell background copies `CellBackgrounds` into a local `_coll0_` just to index its last element. `Bands` and `RatingColor` wrap every `Color.FromHtml(...)` call, and `Palette.Ink`, in a cast to `Color`. None of this changes behaviour. It only hides what the code means.

The plan is to drop each cast wherever the implicit conversion produces the same result. An `int` or `double` passed where `IComparable` is expected is boxed either way. A `Color` passed where `Color?` is expected is lifted either way. The int passed to `Display` widens to double implicitly, so the overload chosen should not change, though I still need to look at `RatingMath.Display` to confirm there is no int overload that would now win. I also need to make sure each `Add` call without casts still binds to the three-argument `(string, IComparable, Color?)` overload and not back to one of the single-value overloads. With three arguments, the `int` and `(double, string)` overloads cannot match, so it should resolve the same way.

For the indexer, writing through `this.CellBackgrounds[this.CellBackgrounds.Count - 1]` reads the property twice instead of once. If `CellBackgrounds` is a plain field or an auto-property returning the same list, that makes no difference, and the guard `(on) && (this.CellBackgrounds.Count > 0)` still covers the empty case. If it were a computed property returning a fresh collection, the write would land somewhere else, so I'll check how it is declared. In `RatingColor`, the conditional chain has every branch typed as `Color` without the casts, so the overall type is still `Color`. The thresholds 30, 38, 59 and 69 and their hex values stay as they are, and so do the five hex strings in `Bands`.

I'm not switching to `using` directives to shorten the `global::` prefixes. The fully qualified style runs through the whole file, and changing it would widen the scope well beyond removing casts. This is a readability pass only.

A test should pin down that `Rating` still produces the displayed text and sort key from `Display`, and the colour from `BandColor`. It should also check that `Add(int)` and `Add(double, fmt)` sort numerically, not as strings, and that `RatingColor` returns the same colours at the boundaries 30/31, 38/39, 59/60 and 69/70. If the build passes and those checks still hold, the cleanup has not changed behaviour.